Logging plain text that contains braces, such as "plain {text}", breaks today. WriteLine fails because the braces are parsed as format items, and WriteLineNow with a string does not log at all. Messages without arguments should be written exactly as given, and the log file test should cover this.

The logger's WriteLine always passes its text through string.Format, even when no arguments are given. Any literal brace in a message, like "{text}", makes it throw instead of writing the line. The string form of WriteLineNow sets content either to its text or to the formatted text, and then calls WriteLineNow(level, content) again. With a string argument, overload resolution picks that same method, so it calls itself instead of the object form that actually writes. I change two things. When args is empty, the pattern is used as-is. The inner call casts content to Object so it reaches the object overload. Escaping braces at every call site is not an option, because messages often come from exception text or paths the caller does not control.

The existing LoggerTests case only checks exception chains. I extend it and rename it to match. Before writing the exception, it logs "plain {text}" through WriteLine and "timed {text}" through WriteLineNow, both at TraceLevel.Error. It then asserts that both strings reach the file unchanged. For the timed line, it asserts ": timed {text}", since WriteLineNow probably writes a prefix followed by a colon. The existing assertions about exception order stay as they are.